The client and device trait rows for the spreadsheet import are typed with `XLSTypes` members in shouting, underscore-separated names such as `CLIENT_ID` and `DEV_SERIAL_NUMBER`. These clash with the C# naming used elsewhere in the import code and its tests, which makes that code harder to read and to test. The members should get conventional C# names across the project. Nothing visible may change: every builder must still produce the same rows, in the same order, with the same titles, import defaults and enabled states.

The client row builder returns a fixed `ObservableCollection<XLSrow>` of seven entries: ID, Name, Address, PostalCode, City, Email and PhoneNumber. Each carries a `TraitTitle` from the `LangDictionary` resources and an `XLSTypes` value. The ID and Name rows are marked for import and cannot be toggled, because `IsImportEnabled` is false on them. The other five default to not imported. The problem is only in the `XLSTypes` member names. They follow a constant-style convention, with `CLIENT_` and `DEV_` prefixes, that the rest of the code does not use. The enum is being renamed to PascalCase, so every place that names its members has to follow.

The enum itself, the device row builder and every reader that switches on these values all have to move together, or the build breaks. For the client rows the mapping is one to one: `CLIENT_ID` becomes `ClientId`, `CLIENT_NAME` becomes `ClientName`, `CLIENT_ADDRESS` becomes `ClientAddress`, and `CLIENT_CITY` becomes `ClientCity`. Three new names are shorter or broader than the old ones: `CLIENT_POSTAL_CODE` becomes `ClientZipCode`, `CLIENT_EMAIL_ADDRESS` becomes `ClientEmail`, and `CLIENT_PHONE_LANDLINE` becomes `ClientPhoneNumber`. I keep the enum's value order intact so any stored or numeric use still lines up. Any string-based lookups or serialized names of these members probably need a look too, since a rename would break them silently.

I am not touching titles, flags or row order here. A broader reshuffle would mix two concerns and make the rename harder to check. A test should build the client rows and confirm seven entries, in order, with the expected types. It should check that the first two rows are imported and locked and that the rest default to not imported. The same kind of check belongs on the device builder.